The task runner still follows the old task model. It picks open tasks by start status, decides whether each one may run through a separate check in Amsterdam time, and only notes failures, by appending text to the task description. As a result, tasks are never marked as done and can run again on every call. The runner should follow the current task model instead. It should run tasks that are not yet executed and whose execution date has passed, optionally only those of the definition given in the request's TaskId. It should record on each task that it ran, whether it succeeded, and the result message.

Today the handler loads tasks whose TaakStatusId is Open and whose Status1 is a start status. It deduplicates them on reservation, dossier template and standard task. For each new combination it asks _taskprovider.IsExecutableAsync, using the Europe/Amsterdam timezone, and then calls ExecuteAsync with the standard task id, reservation id, message.CheckCondition and the task id. Only a Failed result is written back, appended to Omschrijving. A successful run leaves no trace on the task. Nothing marks the task as executed, so the status query keeps selecting it.

The task now carries its own state: Uitgevoerd, Geslaagd, Resultaat, UitvoerDatum, TaakDefinitieId and PaymentId. The query therefore becomes "not Uitgevoerd", narrowed to TaakDefinitieId when message.TaskId is set. Being due becomes a plain comparison of UitvoerDatum against DateTime.UtcNow. That removes the timezone lookup and the IsExecutableAsync round trip, but it only holds if UitvoerDatum is stored in UTC, which I still need to check. I hand the entity to _taskprovider.ExecuteTask rather than splitting it into ids, so the provider decides what to do with it. CheckCondition is no longer passed along. The deduplication key becomes reservation, definition and payment. I keep the existing behaviour that a duplicate is skipped even when the first task of its combination turns out not to be due.

After execution I set Uitgevoerd to true so the task is not picked up again. Geslaagd is set to true only when taakResult?.success is true, so a null result counts as failed, with an empty Resultaat. The message is cut to 255 characters because the column holds 255. The query still uses AsNoTracking, so the change has to go through UpdateAsync. I commit right after each task, so an exception on a later task does not discard outcomes already recorded. If ExecuteTask throws, the existing catch swallows it without logging and the task stays unexecuted. That means it is retried on the next call, which seems acceptable.

Tests should cover several cases. A task with UitvoerDatum in the past runs and ends with Uitgevoerd set. One in the future is left untouched. With TaskId set, tasks of other definitions are ignored. Two tasks with the same reservation, definition and payment lead to only one ExecuteTask call. A message longer than 255 characters is truncated, and a null result gives Geslaagd false with an empty Resultaat. A throwing ExecuteTask leaves the task unexecuted while other tasks are still saved.